The IP camera setup page has no way to find cameras on the recorder's network or to open a camera's details. Its search, when asked for, answers only with cameras the recorder already has configured, not with what is actually on its network. The page needs Search and Edit buttons. Search should list the cameras of a chosen model found on the recorder's network, and the one picked should open for editing and adding. Edit should read a camera's install info and user accounts from the camera itself and report when a camera refuses a change.

Today the page only forwards the dialogs' requests. RequestSearchIpModelMT raises IPCameraSetupChanged with REQUEST_SEARCH_IP_CAM for the main window. RequestAddIpCameraMT always raises ADD_IP_CAMERA_REQUEST with the node and the local IP item. The page has the tree view and nothing that opens SearchingIPCamera or EditIPCamera. On the engine side, SEARCH_LOCAL_IP_ADDRESS is answered from the stored IP camera settings, so a search can only find cameras that are already added.

I want the page itself to own both dialogs. The dialogs already call back into it: the edit dialog's Search calls RequestSearchIpModelMT, and the search dialog's Select calls RequestAddIpCameraMT with the picked item. I could keep raising events and let the main window open the next dialog, or open it right away from inside the callback. Opening it right away would stack one modal dialog on another. It would also leave two dialogs competing for the engine's replies. So instead the callbacks only record what comes next: nextSearchModel, or nextCamera with nextLocalIPItem. ShowDialogs then loops, opening the next dialog once the current one has closed. An add without a local IP item still goes to the main window as before.

The engine's answers come in on its own thread. I keep the open dialog in searchingIPCamera or editIPCamera, and TakeDialogReply copies those fields into locals before using them. It routes the messages this way: the search results go to the search dialog's GetIPCameraList, install settings go to the edit dialog's GetIPCameraList, and user lists go to GetIPCameraUserList, or to DisplayMessageBox on failure. For the set responses it re-enables the buttons and shows CANNOT_SAVE_USER_LIST or CONFLICT_IP_ADDRESS on refusal. After the users have been accepted it calls SaveIPCameraInfo, so the install info waiting behind them gets sent. It returns true even when no dialog is open, so a late reply is dropped and does not fall through elsewhere.

Several edge cases matter. A nextSearchModel of 0 means a search with no model picked yet. A value above 0 sets ModelIndex once the dialog is Shown, and -1 means no search. Edit with nothing selected, or with the all-cameras node selected, shows the msgMustSelectIPCamera text instead of opening. The dialogs start in the invariant culture, so setting CurrentUICulture to the invariant culture would probably load nothing, and in that case I call ApplyCurrentUICulture explicitly. I clear both dialog fields before Dispose so that no reply reaches a disposed form. ModelNames lists the models from NONE through ANNEXXUS_316, leaving out the PTZ lists that follow them.

Other parts need to change as well. The engine needs a handler that answers the dialogs from the cameras on the recorder's network rather than from the stored settings. That covers a search per model, a camera's install info, updates keyed by MAC address that are refused when the address conflicts, and reading and replacing user accounts. The old search branch in HandleIPCameraRequest goes away. The main window still has to pass engine replies to TakeDialogReply, and that wiring needs a look. The two message strings also have to exist in the IpCameraSetup resources.

A test should drive the whole flow through the buttons. Search for AXIS should list exactly the two network cameras, 10.0.0.21 and 10.0.0.22. Selecting the first should open the edit dialog, with the MAC address filled in from the camera. Add should then end at the licence refusal, because the recorder reports no IP camera licence, and the page should hold no cameras afterwards.